The private method getSubmenu in PelmeVex has a misleading name. It does not return or fetch a submenu. It adds items to the existing submenu's drop-down. Rename it so the name says what it does, and keep behaviour exactly the same.

Today getSubmenu is private and returns nothing. It starts with a check on disableMenu and then adds entries to submenu. It has two callers. One is the refresh path, which calls GetPermissions, clears submenu.DropDownItems, re-adds startStopItem and then calls getSubmenu. The other is addToMenuInternal, which adds startStopItem before calling it. The "get" prefix suggests a getter that hands back a menu, so a reader could mistake it for something side-effect free. I want a verb that names the mutation, so I'm renaming it to addSubmenuItems.

The method is private, so the only references should be these two call sites, and both need updating. I'll still search the project for any other use, such as reflection or a string reference, though that seems unlikely. The body and the order of calls stay as they are, so menu contents after a refresh or initial setup don't change. No new test is needed beyond confirming the project builds and the tray submenu still fills in the same order.